Replacers currently have to cast their replacer context to ReplaceState every time they read the original node. The cast is noisy and easy to get wrong. Reading the original node directly from the context should work throughout the T12-to-Snow replacers, including the variable-assignment replacer.

In TdToSSVariableAssignReplacer, the seconds-interval check reads the enclosing original statement through ((ReplaceState)ctx).OriginalNode and then pattern-matches it to TdStat. The same cast appears in many function replacers, the labeled-statement replacer, the select-body expansion path and the operand-typing helpers. It is there because OriginalNode is probably not reachable from T12ToSnowReplacerContext's static type. So every use site repeats a downcast that would throw if the context were ever some other type.

I'll make OriginalNode readable directly on the context, which probably means a change in the shared context or base type that I still need to check. Then every call site drops the cast. I'm keeping the pattern matching and the null fallbacks (`as … ?? transformed`) exactly as they are, so a missing original still behaves the same. Tests should confirm that the seconds-interval rewrite still fires only when both the inner and the enclosing assignment are marked Assignment, and that migration statuses still land on the original nodes.